The configuration XML classes in the SyriRel.DOMObjects namespaces do not agree on one XML namespace. The DataXml_bb_0_1 and DataXml_1_3 classes use one vendor's ezpdconfiguration namespace, while DataXml_2_0 and the shared device, table, EMCA and user-parameter classes use a different vendor's. Documents written under one will not load through classes that expect the other, and neither old vendor name should be in the product. Every configuration class, across all format versions, should read and write the same single ezpdconfiguration namespace, so one document shape works everywhere.

Today each generated serialization class carries an XmlTypeAttribute with AnonymousType=true and an explicit Namespace, and each version's config_table also carries an XmlRootAttribute with the same Namespace and IsNullable=false. In this file, config_table, CyBbFlashingInfoXml, CyBbExtInfoXml, CyGpioConfigurationsXml and CyGpioXml all name the galdenia ezpdconfiguration namespace. The 1_3 classes name it too. The 2_0 classes and the shared CyDeviceInfoXml, CyTableInfoXml, CyEmcaInfoXml and CyUserParameterXml name the cypress one. So the code base holds two namespace strings for what is meant to be one configuration format.

This matters because XmlSerializer matches namespaces by exact string. A root element in any other namespace makes deserialization of config_table fail outright. Child elements in a different namespace are probably just skipped, so fields come back at their defaults with no error. Shared types such as CyDeviceInfoXml are used under every version's config_table, so a version whose root sits in one namespace while the shared types sit in another is fragile at best. The fix is to give every class one agreed namespace string.

I am changing the string in place on every XmlTypeAttribute and XmlRootAttribute, not adding a mapping layer. A mapping layer could be an XmlAttributeOverrides setup or a reader that rewrites namespaces on load. The attributes are already the single source of truth, the classes are plain generated code, and an override layer would have to be kept in step with every version namespace. I leave the rest of each attribute as it is, including AnonymousType=true, IsNullable=false and the element and attribute names, so the document shape stays the same apart from its namespace.

The catch is compatibility. Once this lands, a document already saved with either old namespace will no longer be read by these classes. I still need to check whether such files exist in the field and whether the loader sniffs the root namespace to choose a version. If it does, that logic has to learn the new string, and perhaps it should also accept the old ones. The change spans many files, so I also need to search the whole solution for any remaining galdenia or cypress namespace string. That covers other DataXml version folders, XSD schema files, sample configurations and any literal comparisons in the GUI code. One leftover class would bring back the silent-drop problem for its elements.

Tests should cover each format version, bb_0_1, 1_3 and 2_0. For each, serialize a populated config_table and check that the root element and its nested elements, such as device_info and the GPIO and flashing entries, come out in the new namespace. Then deserialize that output and check that the values survive. A further test should load a document whose root uses an old namespace and state whatever behaviour we decide on, rejection or acceptance, so a change to it is caught.